The local variable that holds the chosen connection name in the database-selection method is called `ConnectioName`. The name is misspelled, in English, and in PascalCase. The rest of the codebase uses Spanish camelCase locals. It should be renamed to match the project's conventions so the code reads consistently. Behaviour must not change.

Right now the method switches on `opcion`. Case 0 sets the local to "SQL_COMPACT", case 1 sets it to "SQL_SERVER", and the default sets it to "SQL_COMPACT", so negative values and values above 1 also fall back to the embedded engine. The local is then assigned to the static `ValvatroEntities.ConnectionName`. The only problem is the local's name. `ConnectioName` is missing a letter and uses PascalCase, so it looks like a property or type. It is also English, while the nearby code uses Spanish names such as `opcion`. I'm renaming it to `nombreConexion`. This fits the same cleanup going on elsewhere, where vague locals like `flag` get descriptive Spanish names.

I'm keeping the switch and the string literals exactly as they are. I'm also not collapsing the duplicate case 0 and default branches, so that this stays a pure rename with nothing else mixed in. The variable is local, so no other code refers to it and nothing else needs updating. A test only needs to confirm that 1 gives "SQL_SERVER", and that 0, negative values and values above 1 give "SQL_COMPACT".